The internal API around the standard rectangle and its helpers uses names that say nothing true about what the members do. A method that yields a double array, a property exposing the underlying COS array, an emptiness check, and a polygon-clipping helper all carry unrelated names. The rectangle should read plainly, in step with the matching renames elsewhere in the library, with no change in behaviour.

Today the rectangle's constructor normalises coordinates by reading its COS array through a call named HideContext, which actually returns the values as a double array. The internal property whose doc comment says replacing it skips normalisation and re-points the coordinate properties is called PublishView. SelectResource just returns that double array. SearchContext is a boolean getter whose name hides its purpose, and the callers use it as an emptiness test. AttachOptions forwards to SelectionQueue.AttachOptions, which clips a set of points against the rectangle's two corners. None of these names is something I can reason about at a call site, and the same kind of naming is being cleaned up across forms, annotations and page code, such as UpdateTreeNode to AnnotationDictionary and CleanTemplate to GetKeyValueAsString.

I rename these to ToDoubleArray, CosArray, ToArray and IsEmpty. I point the clipping call at PdfContentStreamWriter.ClipPolygon, and I leave the rectangle's own AttachOptions name alone for now to keep this pass narrow. A pure rename keeps the risk low. The logic stays as it is: the [10, 20, 0, 5] to [0, 5, 10, 20] normalisation and the in-place swap that touches the caller's array. Every caller of the old names in other files has to be updated in the same pass, or the build breaks. Tests should pin down the normalisation result, that ToArray returns the stored coordinates, and that clipping returns the same points as before.